The level tests check the finish screen's menu button. They do not cover what happens after a level when the player presses Continue. We want tests that pin down two things. First, Continue loads the next level after a short delay, not at once. Second, finishing the last level shows the coming-soon dialog. Its menu must then route to level selection, bike selection, and the exit dialog, and quitting from there must actually exit. Without these tests, regressions in the end-of-game flow go unnoticed.

The LevelTests class already starts a level, finishes it and clicks through the result screen to check that the main dialog appears. Nothing checks the Continue path. I want to pin its timing: the next level must not exist at 1.9 seconds, and the HUD must read level "2" once another 0.2 seconds have passed. Using a bracket on either side of the delay, and not a single long wait, is what catches both an instant load and a load that never comes.

The harder path is the end of the game. I seed the "Level" PlayerPrefs entry with levels 1 through 30 and restart with keepProgress so the unlocks survive. From level selection I page forward five times, pick the last slot, finish it and press Continue. Then I expect "ComingSoon Dialog(Clone)" and, after its menu button, "MainMenu(Clone)". The test runs this sequence three times, once per menu entry, so I'll put it in a static helper, InGameMenu, with a short summary.

The three branches are these. The exit entry opens ExidDialog; declining it must close the dialog and leave LevelSelection showing, with no stray MainMenu. The middle entry leads to BikeSelection. Confirming exit must set Engine.quit. The click coordinates are screen positions of buttons and probably need checking against the scene layout. The level count of 30 and five pages of paging should be confirmed against how the level selection lays out its slots.